Two handbook bugs need fixing. A page-turn button whose direction is 0 leaves the book unable to turn any later page. Every photo reload or camera preview leaks the Texture2D it replaces on the photo screen. Turns should keep working, and replaced photos should be freed.

In PageManager the turn path sets _isTweening to true before it looks at the direction. A direction of 0 starts no tween, so nothing ever clears the flag, and every later turn is rejected. The flag should be set only when dir is non-zero. I'm not adding an early return, because the rest of the method, such as activating the target page, should still run as before. In WebCamPhoto a new Texture2D is assigned to _webCamScreen.texture on every reload, and the preview retargets the screen, but the old texture is never destroyed. I destroy the previous texture only when it is a Texture2D. That way the live camera target and an empty screen are left alone.

The tests should press a button with Direction = 0, then turn to page 1 and check CurrentPage. For the photo screen they should keep a reference to the shown texture, turn away and back, let the reload run, and assert that the old texture is null. After that, Press the Photo button to start the preview and assert that the texture it replaces is null too.